Two behaviours of the fuel-station point-of-sale screens have no test coverage. The first is closing an attendant's till from the sangria-closing window with "Fechar" (F10): after the user confirms, the attendant's rows for that till should be marked closed, the recorded sangria amount should be left as it was, and the window should say the entries were closed successfully. The second is the gift-exchange window: it must refuse a gift that costs more bonus points than the client has, and leave the client's balance untouched. Both need regression tests so that future changes cannot quietly break them.

Both windows already run in the test suite's Screen harness. It can open a context, seed rows with Sql, drive a panel through Run, and then read back the messages the screen showed and single rows through Row. The existing tests in this class follow that pattern, for example the one asserting that "150.50" appears in a log. I add two more facts of the same shape. I do not change production code. This work pins down the current behaviour.

For the closing flow in wpelmefenfechasangria_e, I need a logged-in user, so I call User() and pass Login to Run. I need a gobj row for 'P-APSANGRIA' with gobjmodo 1, because the screen probably checks that permission before it closes anything. I also seed one open gpLan header for destcod 1 and till 701, plus one gpLanLA row for attendant 0 with document 'DN', a sangria of 80 and gpLAfecha 0. The execute signature takes many short parameters by ref. I pass neutral values: impMod, flagPAF, cxDiv and retaguarda are 0, and usrP is 9001. Then I dispatch the action on bttButtonelement2, which I take to be the Fechar button, and call cleanup. The confirmation prompt is probably answered yes by the harness, and the messages should show both the confirmation text and the success message, in that order. The row check reads gpLAfecha and gpLAvrSangria together. Expecting "1|80" proves that the row was closed and that the amount was not changed or zeroed along the way.

For wgpbrinde, I seed a product 'CANECA' worth 120 and a client 10 with a bonus balance of 100. Then I type both codes into the fields. After each one I dispatch lost-focus, because the screen probably loads the client's balance and the product's cost in those events, not on confirm. Then I press bttBtn_enter. This screen takes no Login argument, so I leave it out, matching how it is opened elsewhere.

Edge cases to keep in mind: the balance of 100 sits strictly below the cost of 120, so I am testing refusal and not the equality boundary. The message list must contain only the refusal. An extra success or confirmation message would mean the exchange went ahead. The balance must still read "100". A bug that deducted points before the check and then showed the error would also fail this test, which is the intent.

What the tests pin down is the exact user-visible messages and the persisted columns. The message text is compared literally, including the accents, the doubled space and the tripled exclamation marks. That is deliberate, because the wording is what users see.